The e-despatch (Uyum irsaliye) service client is missing several data types that its operations and other types rely on. These cover customer credit and usage information, despatch envelope data, user access tokens, user verification details, and system users with aliases. Because they are missing, the client does not build cleanly, and callers cannot read these responses as typed objects. The types should exist in the irsaliye client and match the service's XML contract: element order, nullable dates, binary payloads and attributes. Credit checks, token handling and envelope retrieval depend on them.

The irsaliye namespace already holds the partial request and response wrappers, such as DocumentAccessInfo, SystemUsersResponse and TokenResponse. It also holds several data classes declared under the tempuri.org XML namespace. Some types that the service contract needs have no declaration here: the customer credit record, the envelope payload, the access token entity, the admin-flag verification record and the aliased system user. Wherever the proxy uses them as parameters, return values or base-class includes, they have nothing to resolve against. Anything that deserializes those responses has no type to map onto.

I am adding the types to this namespace, not pointing at the same-named types in the UyumsoftAdisyon client. Each client keeps its own copy under its own namespace, and the adisyon file defines its own EntityBaseInt and EntityCreateHistory hierarchy. Borrowing across namespaces would tie two unrelated service proxies together. It would also break the signatures this proxy already expects. So I follow the pattern the neighbouring classes use: the same attribute set, a backing field per property, and a setter that raises RaisePropertyChanged.

The contract details are where mistakes would hide. CustomerCreditInfo carries thirteen elements in a fixed Order from 0 to 12. Its three dates, ContractStartDate, ContractEndDate and MaxFreeDate, are nullable and marked IsNullable so that xsi:nil round-trips. It also uses a QuantityUnitType enum field. EnvelopeData takes its Envelope bytes as base64Binary, followed by Status as EnvelopeStatus and then StatusCode. EnvelopeIdentifier is an XML attribute rather than an element. UserAccessToken has Token, ExpiresAtUtc, ClaimText, RefreshToken and a nullable RefreshExpiresAtUtc. UserVerificationInfo extends WhoAmIInfo with IsPortalAdmin and IsWebServiceAdmin.

The inheritance choices shape where property-change notification comes from. CustomerCreditInfo inherits EntityBaseInt, UserAccessToken inherits EntityCreateHistory, and UserVerificationInfo inherits WhoAmIInfo. All three rely on the base class for RaisePropertyChanged. EnvelopeData inherits Object, so it implements INotifyPropertyChanged itself. SystemUserWithAlias is declared as a partial class with only the event plumbing, so its properties presumably live in another part of the partial; I still need to check that. I also need to confirm a few things inside this namespace. EntityBaseInt, EntityCreateHistory, WhoAmIInfo, QuantityUnitType and EnvelopeStatus must actually exist here and expose a protected RaisePropertyChanged. The base classes must carry XmlInclude entries for the new subclasses, as the adisyon client does for CustomerCreditInfo and UserAccessToken, so that polymorphic responses deserialize.

For edge cases, I expect an absent or nil date to become Nothing rather than DateTime.MinValue on the nullable properties. ExpiresAtUtc is not nullable, so a missing value there will quietly default. An empty Envelope must survive base64 handling, and the identifier must land as an attribute on the element, not as a child. Element order matters to the serializer, so a response whose elements arrive out of order will not bind. That is the contract's behaviour and not something to work around.

A test should serialize and deserialize each new type with XmlSerializer under the tempuri namespace. It should check that element order matches the Order values and that nil dates come back as Nothing. It should also check that EnvelopeIdentifier is written as an attribute and that the byte payload round-trips intact. For UserAccessToken and CustomerCreditInfo, the test should deserialize through the base type and assert that the concrete subtype comes back. Finally, setting each property should raise PropertyChanged with the matching property name.